The handlers for the UID02213A user panel have accumulated dead code. OnDefault, OnUpdate, OnAddNew and OnDelete each build a throwaway UID02213AE and then overwrite it with the model's result straight away. The init path assigns base.DbName from the view twice in a row. A related module and view also keep locals that are created and never read. I want these cleaned out so the handlers are easier to read and review. Runtime behaviour must stay exactly the same.

In each action handler (OnDefault, OnUpdate, OnAddNew, OnDelete), the code declares a UID02213AE, initialises it with new UID02213AE(), and on the next line reassigns it to the return value of _UID02213AM.Default/Update/AddNew/Delete(_UID02213AV.Entity). The first object is never read, so I can declare the local and initialise it directly from the model call. The indentation in these spots is also uneven, and I'll tidy it at the same time. During init, after _UID02213AV.OnInit(objHttpContext), base.DbName = this._UID02213AV.DbName appears twice in a row. Nothing sits between the two assignments, so dropping one is a no-op.

The one thing to check is whether the UID02213AE constructor has side effects, such as registering something or touching shared state. If it does, removing the allocation would change behaviour. It is probably a plain entity, but I still need to look at its constructor before relying on that. The model's return value is used unchanged afterwards, for Exceptions.Count and DATA_STATUS_CODE, so none of the later logic depends on the discarded instance.

The same pass covers neighbouring files. In the model, an unused List<UID02213AE> _Entitys goes, and so does a ZZHDKeyLib hdk whose Trans gets set but which is never used. In the view, an unread sXUID_Help caption lookup goes. Dropping hdk means its Trans assignment disappears too, so I should check that ZZHDKeyLib's constructor or Trans setter does nothing observable. Existing tests, or a manual run of default, add, update and delete on the panel, should give the same DATA_STATUS_CODE values, exception handling and DbName as before. There is no new behaviour to pin down.